The leaderboard lookups on the track route service carry misleading names. The call that actually fetches the player's own rank is named as if it returns a section time. The call that fetches how many entries are on the board is named as if it subscribes to a time stream, but it answers once per call. The same mismatch exists on the underlying route query. Callers in the scoreboard and results screens read as though they handle times when they handle ranks and counts. That makes the medal and paging code hard to follow. The wanted outcome is that every name says what the call returns.

Right now `TrackRouteService.RequestSectionTime` forwards to `RouteQuery.RequestTime`. That method sends "scores/rank" and hands back the player's rank, or -1 when the reply is missing or not ok. `SubscribeSectionTime`, with all four of its overloads, ends in `RouteQuery.SubscribeTime`. That method sends "scores/count" and reports the entry count, or 0 on failure. Its own summary says it is answered once per call, so "Subscribe" is wrong as well as "Time". The parameter names in the query already tell the truth: `onRank` and `onCount`. The callers show it too. The scoreboard screen treats the count callback's value as a total entry count, and the results screen feeds it into `CalculateMedal` next to the rank.

Behaviour is not the problem; naming is. I want a pure rename with no change to what goes over the wire or to the fallback values. On the query side the names become `RequestOwnRank` and `RequestEntryCount`. On the service side they become `RequestPlayerRank` and `RequestEntryCount`, and the callback parameters are renamed to `onRank` and `onCount`. I could keep the old names as obsolete forwarders, but both the query and the service are internal to the game. The call sites are few, so I will update them directly rather than leave confusing aliases behind.

The overload structure stays exactly as it is. The service summary promises that overloads without a filter pass `LeaderboardFilter.All` and overloads without a section index pass -1 for the whole route. I will keep every chain pointing at the renamed sibling so no overload ends up calling itself or the wrong target. The `RequestSectionList` overload that follows is left alone.

Besides this file, the two query methods have to change, along with the scoreboard screen's two calls in its count-then-rank chain and the results screen's medal lookup. I should also search the project for any remaining references to the old names. A test should check three things. The rank call hits "scores/rank" and yields -1 on a failed reply. The count call hits "scores/count" and yields 0 on a failed reply. The default overloads pass `LeaderboardFilter.All` and section -1.